The helpers in MainWindow that compare audio device lists are misleadingly named. "SameSeats" and "Editable" say nothing about devices or keys, so readers can't tell what they do. They should be named for what they actually do, with no change in behaviour.

SameSeats checks that two lists of AudioInput have the same count. It then maps both lists through Editable and compares the results in order. Editable joins Id, Name and Detail with tabs so that shifted field boundaries can't collide. The logic is fine. The names are the problem: "seats" is unclear in a device context, and "Editable" suggests something a user can edit rather than a comparison key. I'm renaming them to SameDevices and DeviceKey and rewording the comment to say "devices". The bodies and the tab separator stay as they are.

The same pass also tidies the unclear locals in the other MainWindow file, such as herTo, every and canvas, with no logic change. Both methods are internal, so every caller in the project and any test that uses the old names still needs a look and an update. A test should check that identical lists match and that a reorder or a changed Detail does not. It should also check that an Id of "a" with a Name of "bc" gives a different key from an Id of "ab" with a Name of "c".